The friend box drives its rows through a fixed set of calls: tear down, scroll start and end, fetch the row's object, and set a member's level. Our page-button row class doesn't answer those calls, so it can't be listed in that box. It should also ignore taps while the list scrolls.

The row class already has what the friend box needs, just under other names. DestroyFrame tears the frame down, OnLeave and OnGo probably take the row out of and back into the tappable state, and m_PageButtonGO is the row's object, exposed today only as a transform through the method just above. What's missing is the vocabulary the friend box speaks, which FriendFrame answers. So the light fix is thin forwarding methods under those names: UnInit calls DestroyFrame, OnScrollingStart calls OnLeave, OnScrollingEnd calls OnGo, and GetGameObject returns m_PageButtonGO. I prefer these wrappers to renaming the existing methods, because other callers probably rely on the current names.

For the level I'll set the "LevelText" child through CommonMenuUIData.SetFontText. The text is the localized TEXTID_LEVEL string with the number appended, in white. Before relying on this I need to check that every row prefab has a "LevelText" child, since Find returns null otherwise. A test should confirm three things: taps are ignored between scroll start and end, they work again afterwards, and the level text reads correctly.